On Android, when the consent information update fails (for example with no network or a server error), the initialize action never runs, so ads and whatever depends on that completion stay uninitialized. The completion should also run when the consent update fails, so the app keeps working instead of stalling silently.

Right now the Android consent manager calls RequestConsentInfoUpdate with a success listener that gets the activity and the showForm completion. The failure listener is built with no arguments, and its OnConsentInfoUpdateFailure body is empty. The comment there even says so: on failure, the initialize action does not run. Any failed update therefore leaves the app waiting for an initialization that never happens.

The fix is to pass showForm to the failure listener and invoke it from OnConsentInfoUpdateFailure. I give the listener a constructor that takes an Action and call it with a null-conditional, so the existing parameterless constructor keeps working and does nothing. I ignore the FormError for now and don't try to show a form on failure, since there is no valid consent info to show. The stale comment needs updating too. CanChangeConsent is set before the request, so a failure doesn't change it. A test should check that a simulated update failure invokes the completion exactly once, and that success still goes through the existing path.